The client's MP4 and QuickTime exports each build their own ffmpeg command today: container-only MP4, H.264/AAC MP4, and the MovieKit QuickTime export, which always re-encodes. 020 already has a MOV exporter covering these conversions. Because the client uses its own options instead, its files can differ from 020's, and the logger handed to MovieKit is never used. These three exports should use 020's exporter, including its output validation, and the QuickTime export should keep the recording's original streams. Source hashing, the completion event and the MPEG-2 exports should behave as they do now.

Today every exporter in this family derives from FFmpegExporterBase. The base hashes the source on request, then runs FFmpegTool with an abstract OutputOptions string placed between the input and output paths, then raises Completed. The container-only MP4 class copies streams with faststart. The MP4 transcode class and MovieKitExporter both pick h264_nvenc or libx264 through the H264Encoder helper, depending on CanUseHWAccel, and encode audio as AAC. MovieKitExporter takes an ErrorLogger and drops it. Validation only checks that the output exists and is not empty, and Dispose does nothing.

The need is that 020's MOVVideoExporter already covers these conversions through its MP4, Standard and OriginalVideoSettings modes. The client keeps its own approximations of them, so its output can drift from what 020 produces, and the lighter validation can pass a file that 020's own check would reject. The MPEG-2 exporters have no counterpart in 020 and have to stay on ffmpeg.

I don't want to rewrite the three classes as standalone IVideoExporter implementations. Their hashing and Completed handling would then be duplicated or lost, and callers probably construct them by name. Instead I'll let the base hold an optional inner IVideoExporter, passed in through its constructor. When it is set, the export step hands off to it, and so do validation and Dispose. When it is null, the existing ffmpeg path runs unchanged. OutputOptions becomes virtual and returns null, so the served classes need no dummy override, while the MPEG-2 classes keep their overrides. Each served class passes a new MOVVideoExporter in the mode that matches it: MP4 for container-only, Standard for the transcode, and OriginalVideoSettings for MovieKit. MovieKit finally forwards its logger, and the other two pass none. H264Encoder has no users left once those classes stop building commands, so it goes. CanUseHWAccel stays because it is part of the interface, but its comment has to say that 020's exporters and the MPEG-2 encoder choose their own encoder. The property now changes nothing in this file, and callers that set it should probably be checked.

Hashing stays in the base. I pass false for hashSourceFile to the inner exporter, so the source is read once, and Hash keeps coming from the base as before. The call to the inner exporter also needs the duration that the inner export method receives. The progress and cancellation parameters probably pass through unchanged, but that still needs a look. Completed is raised by the base after the inner export finishes, and it is not raised if that export throws, which matches the ffmpeg path. Whether the inner exporter raises its own Completed doesn't matter, since nothing here subscribes to it.

The class comments should describe what each export now produces. MovieKit's meaning changes the most: it no longer re-encodes to H.264/AAC and instead keeps the recording's streams. I should check that no caller relies on the old re-encode. The summary on the base class should also say that some exporters delegate.

Tests should check several things. Each of the three served classes should produce output through the MOV exporter in its intended mode. When hashing is requested, the source should be hashed exactly once, and Hash should be set. Completed should fire once after a successful export. Validation should return the inner exporter's answer. Dispose should dispose the inner exporter. The MPEG-2 exporters should still run ffmpeg with their own options and still use the simple existence-and-length check.